After a battle is won and the room is left, the HUD grid's tiles for that room stay behind as orphaned objects under the grid. The preview also leaks material instances each time it is recoloured, and it can start a fade when no node renderer exists. Leaving a room should clear its grid tiles completely, and the preview should not leak or misbehave.

In IRoomItem.Deactivate, the loop calls Destroy on each hudGridElement, which removes only the component. Its GameObject remains as a child of the grid, so the tiles pile up after each room. I will destroy hudGridElement.gameObject instead. The component goes away with it, and grid.Clear() still empties the dictionary. In the preview colouring loop, each pass puts a fresh Instantiate of matHUDCursorPreview into materials[i] and overwrites the previous instance without freeing it. I will Destroy the old entry first. Destroy on a null entry should be a no-op in Unity, but it is worth checking what materials holds on the first pass. The fade guard will also require nodeRenderer to be non-null, so FadePreviewTo does not run without a renderer.

For the test, the battle-win flow in BattleTests should grab HUDGridRadiusNode before the fight. After returning to Exploration, it should assert that the grid transform has zero children.